The radio polling code in LogOM.BL keeps the result of its regular-expression matches in a variable called `foo`. It is reused for both the frequency match and the mode/passband match. The placeholder name hides what the variable holds and makes this parsing block harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The block strips "RPRT 0" from the received text `rx` and matches it against a frequency pattern built from alternatives such as "Failed" and "Stop". When the match succeeds and `isMode` is false, it sets `_dataReceived` and resets `_watchDog`. It then reads group "v", divides it by 1000M and compares the result with `_radioInformations.Frequency`. After that it builds a second pattern for "Mode:" and "Passband:", assigns a new match to the same variable, and reads "v" again to update `_radioInformations.Mode`. All of this hangs on `foo`, a name that says nothing about the value. I am renaming it to `match`, since it holds a `Match` and the name fits both uses.

The variable stays a single one that is reassigned, not split in two. Splitting would be a larger change than wanted here. The name `match` does not clash with the `Match` type, because C# tells them apart by case. Every use has to be renamed, including the declaration, both `Success` checks, both `Groups` reads and the reassignment, or the code will not compile. Behaviour does not change, so existing tests that feed frequency and mode responses should pass unchanged.